The Size column in the message list shows values that are far too small: a few dozen bytes for a message with two attachments, for example. It should report the real size of each message, so that users can judge and sort messages by how big they are.

The sample Inbox grid now reports "32 B" for the quarterly report and "30 B" for the lunch message. Numbers that small probably come from measuring only part of the message, most likely the body text, rather than the whole item as stored in the OLM archive. That is why a message with report.pdf and figures.txt attached comes out barely larger than one with no attachments.

I would take the size from the complete stored message, so that headers, recipients and attachment content all count. Adding up the body length and attachment lengths field by field would be fragile and would still leave things out. With the sample data, the test should expect "1.1 KB" for the message with attachments and "524 B" for the plain one. That checks the new source of the size and also its formatting across the KB boundary: under 1 KB the value is shown in bytes, and above it in KB with one decimal. I still need to check that the existing size formatter produces exactly that text. The other columns (sender, dates, attachment names, CC and BCC) should stay as they are.